When someone is rehired through Employ and opts out of PPK, the month's list of PPK participants with no PPK contributions still shows them. That list should include only employees whose last declaration in the month actually makes contributions due.

Right now GetPpkParticipantsWithNoPpkContributions wraps GetContributionDeclarations in LastDeclarationOfMonth. GetContributionDeclarations already filters with IsApplicableDeclaration, so the filter runs before the "last of month" pick. Take an employee who was added as Active, terminated, and hired again in the same month with TemporaryDisabled. Their opt-out declaration is filtered out first, and the earlier Active declaration then wins as "last". They are wrongly counted. GetEmployeesWithPpkContributions has the same ordering problem.

I could swap the order in each caller. Instead I'll make GetContributionDeclarations itself take the last declaration of the month and then apply IsApplicableDeclaration. Both callers then just use it directly, and the comment here drops "applicable". An employee whose last declaration is not applicable now falls out of the inner join, which is what we want. This only helps if Employ stores the status the user chose. CreateFrom doesn't copy it, so the Employ handler must set it explicitly, and the page has to use the status names the provider reads. The test should rehire one employee with AfterTansfer and one with TemporaryDisabled. It should check that each gets today's opt-in or opt-out date, and that the month's list holds only the opted-in one.